The internal helpers that IconCollection calls to add, remove, show/hide and set inspectability of icons have meaningless names (dmp, dmq, dms), and dmp is overloaded for two unrelated jobs: appending an icon and toggling an icon's inspectable flag. Anyone reading Add, Remove, SetInspectable or SetVisible has to open the helper class to learn what each call does. The helpers should carry names that state their purpose, one name per operation, so the collection code reads plainly and the two dmp uses are no longer confused. Behaviour must not change.

Today IconCollection's public methods each call the host check (the oddly named __naa3073d5d3b63f4b26934035, whose purpose is unclear and which I leave alone) and then hand off to a static method on IconMarkerExtensions. The helper class's own summaries already say what each one does. dmp with an Icon appends it to collection.Icons and sends "{0}.icon.add". dmp with an index and bool sets Inspectable and sends "{0}.icon.toggleInspectable". dmq removes at the index and sends "{0}.icon.remove". dms sets Visible and sends "{0}.icon.setVisible". The trouble is purely readability, and the shared dmp name makes overload resolution the only thing separating an add from an inspectable toggle.

I rename them AddIcon, SetIconInspectable, RemoveIcon and SetIconVisible, mirroring the collection methods that call them, and update the calls in both Add overloads, Remove, SetInspectable and SetVisible. I could simply rename dmp and keep it overloaded, but splitting it is the point. Separate names mean a mistyped argument can no longer silently bind to the other operation. I considered turning these into real extension methods called as this.AddIcon(...). I keep the explicit static-call form so only the names change. The bodies, the message strings and the order relative to DisplayMode and the display settings in the second Add all stay as they are.

Because the methods are internal, other callers in the assembly probably exist and need the same renames. I will search for every dmp, dmq and dms reference, and for reflection or string lookups by those names, before building. A test should confirm that each collection method still changes Icons the same way and sends the same message with the same arguments.